The main form dismisses its wait and status indicator under several different names. This file uses HideWait. Other parts of the same partial class use HideWait(Me), ClearMessage, dz(Me), ClearText(Me) and ClearStatus. Each call site is doing the same thing, which is closing the status reporter once a long operation ends or fails. We want one consistent way to close it throughout the form, so the code can be read and changed without confusion and no call site is left using a name the reporter no longer matches.

In this file, _statusReporter.HideWait() is called at the end of the bitmap/export routine and in its catch block. It is also called after the ImportFiles loop and inside that loop's per-file catch, after the close-all-documents loop, in the connect path before the error message and again after the Try block, and near the end of the routine that re-enables _mainToolBar. Every one of these calls dismisses the wait display started by ShowWait. Sibling files reach the same end through HideWait(Me), ClearMessage, dz(Me), ClearText(Me) and ClearStatus, and one file even opens the display with ShowStatus. That is the inconsistency to fix: one concept carries many names.

I'm settling on Closer, with an overload that takes the owner form, as the single dismiss call. ShowWait stays the single show call. So every HideWait call here becomes Closer(), with no change to where the calls sit. HideWait itself could have been kept as the common name, but the other files already move to Closer. This file has to match them, or it will stop compiling once the old names are dropped from the reporter. I am keeping the existing ordering. Closer still comes before MessageBox.Show in each catch, so the wait display never covers an error dialog.

Other changes come with this. In the shutdown path, Closer() is followed by _statusReporter.Close(). That pairing needs checking, so that Closer doesn't already dispose the reporter before Close is called. Other files also move to GetText and an IMruFileOpener implementation, but those are separate concerns. A test should cover three things: the wait display is gone after a successful import; it is gone before the error box appears on failure; and calling Closer when nothing is showing does no harm, since ImportFiles can call it both in the catch and after the loop.